In ZmienSklep, the success flag is held in a local named aKTYWNY_DLA_SYS_ZEW, the same name as the database column it writes. This misleads readers into thinking the variable holds the column value. Give it a name that plainly means "result" without changing behaviour.

ZmienSklep loads the ARTYKUL8s row whose ID_ARTYKULU matches Tw_id. It sets that row's AKTYWNY_DLA_SYS_ZEW to one of two byte values, chosen by Tw_sklepinternet, and submits the change. The method returns true on success. On an exception it returns false and stores ex.Message in ErrMsg. The local that carries this outcome is named aKTYWNY_DLA_SYS_ZEW, the same as the column. Anyone reading it will likely assume the method returns the shop flag, when it actually returns whether the save worked.

I'll rename the local to wynik, a plain Polish word for "result" that fits the surrounding naming. I'm not touching the redundant initial true or the reassignment of true after SubmitChanges, because the goal is a pure rename with identical control flow. The variable is local, so no other code needs to change. Existing tests should pass unchanged: true after a successful update, false with ErrMsg set when it fails.